The StaticVR platform code reaches the KFORCE plate device in two different ways. The platform-found callbacks use the device's `Current` accessor. The running state casts `StaticVR_Manager.CurrentForcePlateDevice` to `ForcePlateDevice_KFORCEPlates`. The callbacks also store the serial port in a throwaway local before using it. This inconsistency makes the code harder to read and maintain. I'd like the StaticVR code to reach the plate device one consistent way, with no change in behaviour.

Today the left and right platform-found callbacks log the detection, put `research.GetSerialPort()` into a local `SerialPort sp`, and then pass it to `InitializeLeftPlatform` or `InitializeRightPlatform` on `ForcePlateDevice_KFORCEPlates.Current`. The running state's update path does something different. It checks `IsDataFlow()` and calls `GetCoPFromKFORCEPlates()` through an explicit cast of `StaticVR_Manager.CurrentForcePlateDevice`. So one file has two routes to the same object. I'll use `Current` everywhere, because the callbacks already rely on it, and I'll pass the serial port inline.

The main risk is whether `StaticVR_Manager.CurrentForcePlateDevice` and `ForcePlateDevice_KFORCEPlates.Current` always point to the same instance, including their null state. They probably do, but I still need to check where each one is set. The cast would also have thrown if the manager held a different device type. That `InvalidCastException` would have been caught by the surrounding `catch (Exception e)`, and with `Current` that failure mode goes away. The log messages, the connection-lost transitions and the branch order stay as they are. The MotionVR change of `duration * 1.0f / 3.0f` to `duration / 3.0f` is the same kind of cleanup. A test should show that a lost data flow still moves to `StaticVRState_ConnectionLost`, and that CoP is still read on the normal path.